When a page of the open application is selected in the explorer and I use File > New > Panel, walking through the wizard and pressing Finish should leave the page's files changed. The chosen kind of panel's markup, taken from its shipped definition, should be in the page's HTML layout, and a compositor entry for the new panel should be in the page's XML definition. Separately, a generated page with a record table has its fields' table sitting inside an extra empty table instead of in the panel's own cell, which produces broken layout markup. Both should be fixed and covered by tests.

The explorer already opens the Add Panel wizard from File > New > Panel, and the existing tests only check that the dialog appears with the title "Add Panel". Nothing pins down what Finish does to the page, and I probably need to wire or fix that path in the wizard or its controller. The layout should receive the markup of the selected panel's shipped definition, for example a show-record panel's GEN:CONTROL named RecordFields. The page's definition XML should gain a compositor whose name is the panel kind plus a running number, so ShowRecordPanel1 for the first one.

For the test, I set up a page the way File > Open Application would leave it. That means an Orders folder, an OrdersPage.html holding a page table, and a matching XML with a Self element of Type Page. Then I refresh the tree and select the page by its node path under the presentation layer. The wizard is modal, so the click on miFile_New_Panel blocks. I drive it from a Timer that fires every 300 ms. It waits until AddPanelWizardDialog.Instance is visible, then picks a panel kind in the selection step's tree. The node is Nodes(0).Nodes(0).Nodes(1), which I expect to be the show-record panel, though the tree's ordering still needs a check. It then presses next, next and finish, found by control name through Controls.Find. If the dialog is still open afterwards, it closes it so the test cannot hang. The timer is disposed in a Finally so it never outlives the test. The asserts read the layout for the RecordFields control and the XML for Name="ShowRecordPanel1".

The second problem is in the existing page-generation test that produces OrdersTable. Its HTML already contains the header, pagination and field-value controls. The fields' table, however, ends up inside an empty table rather than in the panel's cell. That is probably because the generator wraps the fields markup in a fresh table element when it should insert it into the cell that the panel's layout already provides. The fix belongs in that insertion step, not in cleaning up the string afterwards.

I guard it with a DoesNotContain on "<table><table". This is narrow, since it relies on the markup being written without whitespace between the tags. It matches how the other asserts check literal strings in the same output, so I accept it, and the positive asserts that are already there still confirm the fields are present.